The fallback culture is hard-coded as the literal "en-US" with ID 1 in several places: the catch block, the session-default branch, and the browser-culture fallback. The default should be defined once and shared, so changing it can't leave the copies out of sync.

Right now, when resolving the culture throws, the catch block sets sCurrentCultureName to "en-US" and iCultureID to 1, and a comment even calls it hard coded. The branch that fills the session when no culture is found writes the same two literals into Session["CultureName"] and Session["CultureID"]. The browser-culture helper falls back to "en-US" as well. Each copy is independent, so changing the default means hunting for every one of them.

Since no other code file changes alongside this, I'll point all of them at the existing Constants class, using ConstDefaultCultureName and ConstDefaultCultureID, instead of introducing a private field in this file. I still need to confirm that those members exist and hold "en-US" and 1. I also need to check that the ID constant is an int, so the session keeps storing the same type that readers probably unbox. Tests should check that the exception path and the session-default path each still produce "en-US" and 1, and that the browser fallback still produces "en-US".